The update wizard page has a second close-style button that is still called "button001". It is the one that shows up next to Back when the user is asked to insert the pod battery, and it ends the whole updater. The placeholder name says nothing about its purpose. It is easy to confuse with buttonCancel, which at that point is relabelled "Back". Give the control a name that says it exits the wizard, everywhere it is referenced, including the UI tests that look it up by name. On-screen behaviour must stay exactly the same.

Today the page has three buttons along the bottom: buttonNext, buttonCancel, and a third control named button001. OnInitialization sets button001's text to the localized cancel string and hides it. When the battery check fails, in either of the two branches around compare_with_version, the page shows button001 with the cancel text. In the same step buttonCancel is relabelled to the localized back string, and both buttons get the normal cancel background. The click handler for button001 sets Common.NextPage to PageIndex.Close and closes the form. Its MouseEnter and MouseLeave handlers swap between the hover and normal cancel images. The layout code puts it to the left of buttonCancel, offset by buttonCancel's width, its own width, Common.wspacebutton and a further 15.

The problem is naming, not behaviour. In the battery-missing state, buttonCancel reads "Back" and does not end the wizard, while button001 reads "Cancel" and does. Anyone reading the code has to follow the click handler to learn that button001 is the real exit. The name gives no hint, so the two are easy to mix up when editing. A name like buttonExit says what the control is for: it leaves the updater through PageIndex.Close.

I could leave the field alone and only add a comment, or swap the roles so buttonCancel becomes the exit. Swapping would change which control the tests and layout code treat as Back, and could shift tab order or event wiring. A comment does nothing at the call sites. A plain rename of the field, its designer Name, and its three handlers keeps the wiring, TabIndex 61, the images and the location logic exactly as they are. It only changes the identifiers.

The rename has to be complete. The designer file declares and constructs the control, sets its Name string, and subscribes the Click, MouseEnter and MouseLeave handlers. All of those must move to the new name, and so must the handler method names in this file. If any subscription still points at a button001_* method, the build fails. The field declaration in the designer also needs to change; I should check it near the bottom of that file. The tests find controls by name through Wizard.Shows and Wizard.Click, so their string literals must change too. A stale string would compile but fail when the test runs. I'll also search the project for any other "button001" strings, such as resource files or other pages. I'm not sure whether other forms reuse that name.

Edge cases are minor. The Name property is probably what the test helper looks up. If I renamed the field but not the Name string, code using the field would still work, but the tests would break. Keeping both in step avoids that. The visible text stays the localized cancel string, so users see no difference.

The existing wizard test already covers the flow that matters. It clicks Next into the battery prompt and asserts the exit button is shown. It then clicks Back to return to the power prompt and checks that the wizard has not ended. Finally it clicks the exit button by name with the cancel text and waits for the wizard to end. With the lookups updated to "buttonExit", that test pins down that the renamed control still appears at the right step, still carries the cancel label, and still closes the updater.